Two problems in the channel display settings. Setting the unit on a channel whose unit is read-only still marks it as edited, so it appears as a user change. Setting the alarm-enabled property checks the wrong field before rejecting null. Unit edits should count only where allowed, and null alarm values should be rejected.

In the Unit setter, the code sets m_isDirty[ChannelDisplayProperty.Unit] to true on every real change. It does this before storing m_unit and raising the change notification. The existing comment explains why: a validation query raised by that notification should already see the property as edited. The trouble is that this also happens when IsUnitReadOnly is true, for example when the unit is pushed in from the model rather than typed by the user. That probably shows up downstream as a spurious edit. I will guard only the dirty flag with !IsUnitReadOnly. The value assignment and the notification stay unconditional, so a read-only unit still updates and still notifies.

In the AlarmEnabled setter, the null check tests m_autoScale.HasValue, which looks like a copy slip from the auto-scale setter. It should test m_alarmEnabled. It still assigns before throwing, which I leave as is.

Tests should pin down three things. Setting the unit while read-only must leave the dirty flag clear but still raise PropertyChanged. Setting it while editable must mark it dirty. Assigning null to AlarmEnabled must throw no matter what the auto-scale value is.